The KCl branch of the salt-weight calculation from chlorides returns a negative value at ordinary chloride concentrations, so KCl brines report nonsense salt percentages. The NaCl branch already gives sensible positive results. KCl needs to do the same, because downstream solids and brine figures depend on it.

The KCl case fits the salt fraction as a cubic in aChlorides_mgPerLt, and the result is then scaled to a percent. The linear coefficient, about 2.1e-6, carries a minus sign. At 100,000 mg/L the cubic term is about 0.0023 and the quadratic term about −0.025, but the linear term is about −0.21, so the fraction comes out near −0.23. The NaCl fit adds its linear term, and a linear coefficient of about 2.1e-6 fits KCl's mass being roughly 2.1 times the chloride mass. So the minus sign is a typo and should be a plus. With the plus, the same point gives about 0.187, or roughly 18.7%.

Clamping or taking an absolute value would hide the wrong magnitude rather than fix it, so I only flip the sign. Zero chlorides still gives zero. Callers that feed this into brine or solids volumes probably need a look for tests written against the old negative output. A test should check a KCl value at a known chloride level, to a few decimals, and check that the result is positive and rises with chlorides over the working range.